The settings window gives no way to choose the application's theme between Light and Dark. Users should be able to pick either one and see it applied straight away with its default colours. Cancelling or closing the window should return to the theme that was saved.

The settings window already works out the current theme, fetches its palette through ApplicationThemeService.GetPalette and writes it back with _config.SetString("Theme", theme). It then builds appearance controls such as the CodeColorTheme combo through AddIntCombo. Nothing in that list lets the user change the application theme itself. I will add a bound combo for the "Theme" key, built with BoundCombo, offering Light ("Светлая") and Dark ("Тёмная"). It starts on the current theme, is 200 wide, and is placed with LabeledControl using HotkeyGestureTextBoxWidth, so it lines up with the other rows.

To give an instant preview, the combo's SelectionChanged handler calls ApplySelectedAppearanceThemeDefaults. That method is probably still to be written. It should load the chosen theme's palette and push its default colours into the appearance controls. Cancel and Close must put back the saved theme, so I need to check that the existing revert path covers the "Theme" key. Tests should confirm two things: switching the combo updates the colours, and Cancel brings back the earlier theme.